GetBlendForPicking hands out a picking session for a blend even when none of its lines match the product the picker asked for. A blend should be refused when it lacks the requested product, so pickers don't end up working the wrong blend.

The service loop in the blend-picking code reads species, variety and category from each inventory line through INVENTORYMapping.Fields, but then does nothing with them. As a result, prodok is probably never set to true inside that loop, and the product check has no real effect. I want the loop to set prodok and stop at the first line whose species, variety or category contains desiredProduct. I'm using a substring Contains match rather than exact equality because these fields probably carry longer descriptive text. That choice is looser and could match more than intended, so it needs a look against real data. I also still need to confirm that desiredProduct really comes from the request's Product field.

The test should pin down both outcomes on B203. Asking for RYE must return the message "Blend 'B203' is not valid for picking: does not have required product". Asking for OATS must return a SessionId. The existing scan assertions can then keep using that second session unchanged.